The Infrastructure code has several misspelled identifiers: a local named apppSettingsFileName, a constructor parameter ettingsElement, splitedSupportedLanguageCodes, and the bootstrapper's BootstrappApplication and BootstrappResult. They make the code harder to read and search. All of them should be spelled correctly, with no change in behavior.

In this file the lazy getter for _appSettingsControl stores GetAppSettingsFileName() in a local named apppSettingsFileName and passes it to LoadWithBackupStrategy. The save path uses a local with the same misspelling and passes it to Save. Both are plain locals, so renaming them to appSettingsFileName changes nothing outside the method. Load and save keep calling GetAppSettingsFileName() and behave as before.

The same cleanup reaches further than this file. On BootstrapperBase I rename the public enum BootstrappResult and the method BootstrappApplication to BootstrapResult and BootstrapApplication. That breaks callers, so the Standalone and Noah.Telvara hosts need updating too. I also fix the ettingsElement constructor parameter and the splitedSupportedLanguageCodes local, and correct "boostrap" in a doc comment. I still need to search the whole solution for any other reference to the old bootstrapper names, such as subclasses or tests. No new test is needed beyond a clean build, because no behavior changes.